Site administrators have no way to put a facility into evacuation mode, or to switch it back off, from the web application. They also cannot clear, in one step, all of a division's beds that are marked do-not-disturb (DND) or out-of-service (OOS). A site options page should offer both of these. The evacuation switch should ask for confirmation before it takes effect, and the page should say whether the facility is currently in evacuation mode. A reset should report "Done" when it clears beds and "None Found" when a division has no beds of that type.

The facade interfaces today let the web layer read a facility's wards through GetWardsByFacility, read its modules and marquee, and create or update transfer requests and events. There is no way to reach the divisions a facility has, and nothing stores or reads an evacuation flag. On the bed side, the operations reach cleaning and notifications but not bed unavailability. The new site options page therefore has nothing to call, and the gap is entirely in what these interfaces expose.

For evacuation, I am adding GetIsEvacuation and SaveIsEvacuation to the configuration interface, keyed by domain and facility extension. I am keying them by domain, as SaveMarquee is, plus a facility extension rather than an II, because the view model carries FacilityExtension as a string. The new vocabulary entry VA11_EvacuationMode suggests the flag is probably stored as a coded setting. I also need GetEvacuationPatients, which returns each admitted patient together with a flow id, so that evacuation can move patients.

For the reset summary, the page picks a division, so I am adding GetDivisions, GetDivisionById and GetWardsByDivisionId. The ward ids are passed as one string with a comma after each id. That matches what GetBedsDNDOrOOS and GetEvacuationPatients take, and it is probably what the stored procedures behind them expect. The reset flow is as follows. GetBedsDNDOrOOS returns the matching bed ids. For each one, GetBedUnavailable fetches the open record, which returns null once the record is cancelled. CancelBedUnavailable, placed alongside the other write operations, stamps CanceledBy and CanceledDate. InsertBedUnavailableHistory records the change, and UpdateBed is there to save the bed afterwards, probably its per-division comment list. I am putting the cancel in the same interface as the transfer writes rather than in the ADT reads, so that writes stay together.

There are edge cases to handle. A division with no wards or no matching beds has to produce "None Found" and not throw. Running a second reset immediately after a first must find nothing, because the records are already cancelled. A DND reset must leave OOS beds untouched. The implementations, the controller and the view still need writing.

The tests should pin down the confirmation round-trip for switching evacuation on and off, including the status text after each switch. They should also check that a DND reset reports Done, then None Found when repeated, while an OOS reset on the same division still reports Done. Finally, an unknown division should report None Found.